The page component has an optional serialized CanvasGroup slot that nothing uses: every page fades the CanvasGroup on its own object. This extra Inspector field and its fallback logic add noise and a second way to wire the fade. Remove the override so a page always fades the CanvasGroup on its own GameObject.

Right now the page holds a serialized `_canvasGroup` with a tooltip saying the FADE entry mode fades it, or falls back to the CanvasGroup on the same object. A private `Group()` helper picks between the two, and both `Open` and `Close` call it. Open uses it to reset alpha to 1. Close uses it to decide whether to fade or fall through to `CloseInstant` when the mode isn't FADE, no group exists, or the object is inactive. The override is probably never assigned, so it is optional wiring with no use. That fits the wider cleanup of optional fields elsewhere in the project.

I'll drop the field, its tooltip and the helper, and call `GetComponent<CanvasGroup>()` directly in both places. I'm not keeping the helper as a one-line wrapper, because one call in two spots reads fine. The null check stays, so a page with no CanvasGroup still opens and closes instantly. Any scene or prefab that did assign a CanvasGroup on a child would silently lose its fade, so those assets still need a look. A test should check that a FADE page with a CanvasGroup on itself fades out, and that one without a CanvasGroup closes instantly.